The helpers that fetch and parse the TcpipGeneral network settings are misspelled "TcipGeneral", which is missing the "p". The request item, the comments and the data field all say TcpipGeneral. The typo makes the code harder to search. Someone grepping for TcpipGeneral finds the request string but not the methods that send it and parse the reply. The helpers should be spelled consistently with the settings area they handle, and every call site and comment reference should match. The behaviour of fetching the network settings must not change at all.

Today the network-settings getter first calls GetDeviceInfoDetail_TcipGeneral. That method builds an AppReqGetDeviceInfoDetail request with RequestItem set to TcpipGeneral and sends it. On a good reply it hands m_Response to GetResponseNode_TcipGeneral, which loads the XML and fills OutputData.GetNetworkInf.TcpipGeneral. The spelling of the request text and of the output field is correct. Only the two method names and the comments pointing at them drop the "p". A comment next to the request says the RequestItem text must match the element name that the parser looks for. Having the parser's own name spelled differently from that element undercuts the comment.

The fix is a pure rename. I change GetDeviceInfoDetail_TcipGeneral to GetDeviceInfoDetail_TcpipGeneral and GetResponseNode_TcipGeneral to GetResponseNode_TcpipGeneral. I also update the call in the top-level try block, the call inside the success branch, and the two comments that name these methods: the one beside the RequestItem line and the one about LoadXml's XmlException being caught in the caller. I could add a correctly spelled wrapper and keep the old names alive. That would leave two names for one thing, and these look like private helpers of the class anyway: no access modifier is given, so they default to private in C#. A straight rename is cleaner. I still need to search the whole project for "Tcip" to check that nothing else calls them, including any reflection or string-based lookup, before I drop the old names. The same clean-up pass renames the unclear Track_param2 local elsewhere to paramTrack_DeptDispType. That is the same kind of naming fix and has no behaviour change either.

Nothing about the logic moves. The request string stays TcpipGeneral. The order of the calls stays as it is, so the response that ends up in m_Response and m_Fault is still decided the same way. Error handling stays the same too: transport failures and fault replies return false, and parse errors go only to debug output. Method bodies change only in the renamed calls and comments, so no edge case changes.

No new test is strictly needed. The main check is that the project compiles, which proves no caller still uses the old spelling. A test that fetches network settings against a stubbed device reply should still fill the TcpipGeneral data and return the same boolean as before. That confirms the rename did not accidentally touch the request text or the node names the parser reads.